The level parser in Level_Design is hard to follow because two of its central names say nothing about what they hold. The regex pattern used to find a pickup value inside a container name is called value1, and the array that holds one line split on commas is called line1. Both appear many times across the long per-token loop, so readers keep checking what each one means. Give them descriptive names so the parsing logic reads clearly. Level parsing must behave exactly as it does now.

The parsing loop takes each line of the level resource and splits it on commas into an array named line1. For every entry it trims the text into containerName[j]. It removes a pickup suffix (marked by '&'), a breakable suffix (an '&' seven characters from the end), or an SP speed suffix, and writes the shortened text back into both containerName[j] and line1[j]. It then runs several unanchored regex checks. One of those patterns, value1, is the one matched against containerName[j] to pull out a pickup value. The others already have descriptive names: hurdleValue, rodbridge and rodbridgecoinvalue. value1 stands out as a leftover placeholder, and line1 reads like "the first line" when it actually holds the comma-separated tokens of the current line.

There is no bug to fix here. The problem is readability. In a loop this long, with indices like chLen - 7 and many fixed character positions, names carry much of the meaning. So I am renaming line1 to tokens and value1 to pickupValue. pickupValue fits the existing hurdleValue naming and says which match it drives. tokens describes what Split(',') returns. A larger restructuring, such as pulling the suffix stripping into helper methods, would make sense but would mix behaviour risk into what should be a pure rename. I am keeping this change mechanical. I will also leave the [a-zA-z] character ranges alone. That range also matches a few punctuation characters between 'Z' and 'a', but changing it would change which names match, and this change is not about that.

Every use has to change together. Those are the declaration, ls = tokens.Length, the two reads that fill containerName[j] and charArray, the three write-backs after suffix stripping, the two charArray re-reads that follow, the charArray1 read inside the rodbridge branch, and the Regex.Match call that uses the pickup pattern. Both variables are locals inside this method, so nothing outside depends on the old names. I should still search the file to confirm no later code in the same method refers to line1 or value1. A missed reference would fail to compile rather than silently misbehave, so that is a cheap check. I also need to make sure no other local in scope is already named tokens or pickupValue.

Edge cases do not change. Short tokens still throw inside the try in the rodbridge branch. The unused result of lines[i].Trim() stays as it is. The write-back into the array still runs before the rodbridge branch reads charArray1. The ordering of reads and writes is the part I need to keep exactly.

For testing, a level file that exercises every path would pin this down. It should include a pickup-suffixed token, a breakable-suffixed token, an SP token, GAP and Rod entries, and a token matching the pickup pattern. A test should check that the parsed containers, pickup values and speeds are identical before and after the rename.